The parser code checks XML entity kinds with many different names for the same kinds: Opening/Open/Start/IllustrationStarted, Closing/Close/End/IllustrationEnded, and SelfClosing/Empty/IsolatedTag. Tag kinds should have one consistent naming across the Word filter, so the code reads uniformly and stays easy to keep consistent.

This diagram paragraph handler pushes formatting state and makes the paragraph the current container on an opening entity, checked as EntityType.Opening. It exits the container and pops formatting on EntityType.Closing. ApplyDiagramStyleIfSpecified also acts only on Closing. Other consumers test the same concepts under other names, such as Open/Close in the chart handler, Start/End in the font colour handler and the tag builder service, IllustrationStarted/IllustrationEnded in the canvas and content-part consumers, and IsolatedTag or SelfClosing for empty tags. I'm settling on StartTag, EndTag and EmptyTag throughout. These names match what XmlTagBuilder already calls its methods.

Here it is a straight rename. The order of steps stays exactly as it is: push then set container on open, exit then pop on close, style applied only on the end tag. Every other file that compares entity types needs the same renaming, and so does whatever produces these entities, which still needs a look. Tests should pin down that a start/end pair still pushes and pops formatting symmetrically and that diagram style lands only on the end tag.